The node tree's drag-and-drop and selection handling has some rough edges. After a drag, the highlight restore can act again on a node that is no longer the drop target. Sorting with disposed or null nodes is inconsistent. Selection crashes when the selected tree item is not one of our own node items. Fix these so dragging, sorting and selecting behave predictably.

In the drag-leave and drop handlers, I restore previousTargetNode's BackColor and ForeColor but never clear the field. A later restore can then repaint a stale node with saved colours that belong to another moment, for example one that has since been re-highlighted or removed. Setting previousTargetNode to null right after restoring means a restore only happens once per highlight. The null check around it already handles the empty case.

The comparer returns 1 when x is null or disposed and 1 again when only y is. That is not antisymmetric. The sort result then depends on argument order and can break the sort. The y-invalid branch should return -1 so invalid entries consistently sort last. In AfterSelect, casting e.Node with "as VGTreeNode" and dereferencing it throws a NullReferenceException for any other TreeNode type. I map that case to a null SelectedNode rather than skipping the assignment, so the selection state doesn't go stale. Tests should check comparer symmetry with one disposed argument, selection of a plain TreeNode, and that a second restore does not touch the old node.